In the PDF viewer form, the field that holds the loaded document is named `pdfView`, but it is a `PDFDocument`, not a view. The actual view is a separate `PDFPageView` field named `pageView`. Anyone reading the stamping, loading or saving code can easily mix up which object renders pages and which one holds the file. I want the document field to have a name that says it is the document. Everything else must stay as it is: loading, stamping, showing and saving.

Today `frmPDFViewer` declares `private PDFDocument pdfView`. The designer code sets it up as `new O2S.Components.PDFView4NET.PDFDocument()` and assigns it to `pageView.Document`. Every path in the form goes through this field: the `FileName` setter, `View`, the text and image stamping routines, the interactive and signature flows, and the final save to `sPath`. The name does not tell the two objects apart clearly. Next to `pageView`, it reads as if there were two views.

The fix is a straight rename to `pdfDocument`, which matches the type name. I could instead rename `pageView` or wrap the document behind a property. Renaming `pageView` would touch more designer wiring, including `ContextMenuStrip` and the annotation event handlers, for no clarity gain. A property would add indirection to a private field that only this form uses. A plain field rename keeps behaviour identical. The calls stay `Load` and `Save` on the same instance, in the same order.

The field is declared in one part of the partial class but used in several files. The designer's `InitializeComponent` creates it and binds it to `pageView.Document`, so both of those references have to change. Another part of the form calls `this.pdfView.Save(sPath)` in two save paths, and those need updating too. Since it is a partial class, any reference I miss becomes a compile error, not a silent bug, which makes the rename easy to check. I should still search the whole project for `pdfView`, including string-based uses such as designer serialization or reflection. The compiler would not catch those.

No new behaviour needs a test. A quick regression check is enough: open a file through `View`, run one text stamp and one image stamp with save, and confirm the saved output and `moViewInf.SavedPath` come out as before. A clean build is the main guarantee. The designer should also still open the form without errors and keep the document bound to `pageView`.